The degrading win streak event screen drives its list through the scrollUp and scrollDown calls. We want it to move by item position instead: the preview should glide to the last item, back to the first, then settle on the player's current item. The jump-to-top and jump-to-bottom helpers should reach the first and last items the same way.

Today the preview routine scrolls to the current item and waits. It then calls scrollDown with scrollUpDurationMsec, waits again, and calls scrollUp with scrollDownDurationMsec. It waits out that duration and returns to the current item. The two helpers each call scrollUp or scrollDown 10000 times in a loop. None of this says which item the list ends on. I want each move to name its target: index 0 for the top and ItemCount - 1 for the bottom, both through ScrollTo with the same durations each call passes today. I keep the 10000-iteration loops as they are. I only swap the call inside them, so the helpers read the same as before.

ScrollingList exposes ItemCount as a setter only, so the control needs a getter that returns the stored itemCount. I still need to check how ScrollTo treats an index of -1 when the list is empty, and whether ItemCount matches the number of rows actually built. A test should check that after the preview the list has passed through the last item and then the first, and ends on the current item. It should also cover an empty or single-item list.